The custom URL validation accepts bad input. Any string containing "localhost", or any string with three dots, passes as an allowed plain-HTTP address. Also, a previous custom URL error message stays visible after a later save. Validation should accept only real absolute http/https URLs that point at this machine or an IPv4 host, and stale errors should clear.

Right now IsIPV4AddressValid returns true whenever the string contains "localhost". Otherwise it splits on '.' and checks for exactly four parts. That lets through strings with no scheme, with a port or path that adds dots, or with "localhost" buried somewhere in a hostname. It also rejects real URLs like "http://10.0.0.1:8080/path" whenever the path contains extra dots. Splitting the raw string can't tell host from path, so I'd rather let Uri.TryCreate parse the input as an absolute URI. Then I require an http or https scheme, and require that the host is loopback or has HostNameType IPv4. Using IsLoopback also covers 127.x addresses and [::1], and the old checks missed [::1].

Separately, in the save path I reset CustomUrlError to null after the early-return guard, so an earlier failure message doesn't linger. Tests should cover "http://localhost:5000" and "https://192.168.1.5/x" (both accepted), "localhost" without a scheme, "ftp://127.0.0.1", and "http://example.com" (all rejected).